The button styling helpers in the view layer are harder to read than they need to be. ApplyBehavior copies its foreground colour parameters into local variables before using them. The two navigator helpers first assign the incoming button to a second local variable and then work only through that alias. None of this indirection changes behaviour, but it makes readers wonder whether it matters. I'd like these helpers tidied so each reads directly against its parameters. Every colour, event reaction and refresh must stay exactly as it is today.

ApplyBehavior takes a button and five colours. It copies ForeColor into ForeC and ClickForeColor into ClickForeC, and only uses those copies: once for the initial foreground, and then inside four lambdas. MouseDown and MouseEnter set the click foreground, while MouseUp and MouseLeave restore the normal one. ApplyNavigatorAboutBehavior and ApplyNavigatorAddBehavior each declare a Button nBtn, assign btn to it, and from then on touch only nBtn. They set dark blue background, white foreground and white flat-appearance colours, wire the four mouse events, and call Refresh.

The extra locals make no difference. Color is a value type, and the parameters are never reassigned in the method. A lambda that captures ForeColor therefore sees exactly the same value as one that captures the copy. The only difference is that the compiler hoists the parameter itself into the closure instead of the local. nBtn is just a second reference to the same Button object. Writing through it or through btn hits the same control, and capturing either in the handlers is the same. The aliases look as if they guard against something, such as closure capture or mutation, but they guard against nothing. So my plan is to delete them and refer to the parameters directly.

I considered going further and folding the two navigator methods into one. They differ only in what MouseUp sets: About keeps dark blue, while Add goes back to white. The doc comments describe that difference as intended. A merge would need a parameter or flag, and this task is only about removing noise, not changing the API, so I'll leave them as two methods. I also won't touch the ordering of the property assignments or the explicit delegate construction, to avoid any risk of a visible change.

On edge cases: the parameters are never written after entry, so the lambdas can't see a changed value. If someone later added a reassignment of ForeColor inside the method, the handlers would pick it up, whereas a copy taken at the start would not have. I'll keep that in mind but it doesn't apply now. Each call still adds a fresh set of handlers, as before. Calling a helper twice on the same button stacks the handlers exactly as it does today; I'm not changing that.

Nothing outside these methods needs to change, because the signatures stay the same. The same kind of cleanup fits elsewhere in the project. In the conversion routine, config_converted is initialised to an empty string and then overwritten before it is returned, so the method can return the serialised result directly. The lookup helpers GetWinTunStateText and GetDeviceErrorStatusText copy their argument into a key variable before checking the dictionary. In the endpoint menu handler, it would probably read better to index the reversed map with the already-typed endpointItem instead of casting sender again, assuming that variable holds the same item. I'll check that before relying on it.

A test should pin down the visible behaviour. After ApplyBehavior, the button should have the given back, fore and border colours. Raising MouseEnter or MouseDown should give ClickForeColor, and MouseLeave or MouseUp should give ForeColor. For the navigator helpers, MouseUp should leave dark blue on About and give white on Add. MouseLeave should give white on both.